The pressure-drop server wrapper in Autodesk.Revit.DB.Plumbing stores the results of Calculate and IsApplicable in locals named only "flag". That name tells a reader nothing about what the boolean means. The locals should be named for what they hold, so the forwarding code reads clearly, and behavior should not change at all.

Both wrapper methods follow the same steps. They convert the native data into a managed pressureDropData object through ValteVio.ToManagedPipeFittingAndAccessoryPressureDropData. They cast m_managedInstance to IPipeFittingAndAccessoryPressureDropServer and call Calculate or IsApplicable. They keep the wrapper alive with GC.KeepAlive, then return the result. The only thing wrong is that the temporary is called "flag" in both methods, so the reader has to look back at the call to learn what the boolean means. I'll name them "calculated" and "applicable", which matches the method each one comes from. That is better than a shared generic name like "result".

The temporary has to stay. The call's result must be captured before GC.KeepAlive(this) runs, so that the wrapper stays alive through the managed call. Returning the call directly would move KeepAlive after the return or drop it. The U1 return marshalling, the cast and the conversion all stay as they are. Similar "flag" locals elsewhere get names like hasStorage and iteratorExists in the same pass. No test beyond the existing behavior is needed: Calculate and IsApplicable should return the same values as before for the same data.